In the appointment store, the tile catalog, calendar tile assignment (read and replace) and adornment template lookups fall back to an empty result when the session's service returns null. Each of these fallbacks spells out the empty collection the long way. The code style now prefers the shorter collection-expression form, so these fallbacks should use it. What callers receive must not change.

Each of the four `AppointmentStore` methods first returns `Array.Empty<T>()` in an early guard. Otherwise it awaits a call on `s` and coalesces a null result with `?? Array.Empty<T>()`. The calls are `GetTileCatalogAsync`, `GetCalendarTileAssignmentsAsync`, `SetCalendarTileAssignmentsAsync` and `GetAdornmentTemplatesAsync`. The style rule, probably an IDE analyzer suggestion, prefers a collection expression where the target type is already known. The right operand of `??` is such a place, because it takes the type of the awaited service result. So I am changing only those four trailing fallbacks to `?? []`. I am leaving the early-return guards alone, and also the `tileKeys?.ToArray() ?? Array.Empty<string>()` argument passed to `SetCalendarTileAssignmentsAsync`. That keeps the edit narrow.

Behavior should be identical. For an array or a read-only list interface, the compiler produces an empty instance for `[]`, so callers still get a non-null, empty collection. The target type comes from the left operand. I should still check that each service method's return type accepts a collection expression, which should hold for arrays and `IReadOnlyList<T>`. A test should stub each service call to return null and assert that the store returns a non-null empty collection. It should also check that non-null results pass through unchanged.